In the level editor, if the last map entity is selected in its own list while the user presses Ctrl+C and then Ctrl+V in the level events list, the event should simply be duplicated. The events list must end up with two entries. A regression test should cover this so the copy/paste keeps working.

The test already edits a level event's GenerationSpeed through the grid and ends up with a single event in editor.LevelExtension.LevelEvents. The case I want to pin down is the copy/paste shortcut in the events list while another selection is live. EntityList, the map's own list, has its last item selected. OnLevelEventListKeyDown then receives Control|C and afterwards Control|V. After that, LevelEvents should hold exactly two items. The concern is that copy or paste could look at the wrong selection or do nothing because an entity is focused elsewhere. I still need to check how the handler decides what to copy.

I reach the private members through the existing Field and Invoke helpers and pass null as the sender. That avoids building real UI focus and keeps the test close to the handler. The assertion checks the count only, since that is the visible outcome. No other file needs to change for this.